The route volume report no longer lines routes up with their OD demand. Routes now identify their origin and destination through scheme zones. Matrix class entries carry their class as MCClass. The report should match each route to the OD pair for its origin and destination zones, and to that pair's entry for each selected class. Without this, route volumes come out wrong or the report cannot be built.

Right now the report finds each route's OD pair by comparing the pair's zone IDs with assignRoute.OriginZoneID and DestinationZoneID. It then picks the class entry by comparing s.MC with routemc.MC_class. The route model now reaches its zones through OriginSchemeZone.Zone and DestinationSchemeZone.Zone. The matrix class entries expose MCClass. So both lookups need to use those. One sibling report is moving to the same origin/destination zone rule, and I want this one to agree with it. I am keeping the first-match behaviour, so later duplicate pairs are still ignored.

A route may lack a scheme zone, or a scheme zone may lack a zone. I use null-conditional access so the predicate gives no match instead of throwing. I still need to check whether a null odmcvolume is guarded before SortedMatrixZoneODMCs is read. Classes with no entry still skip their row. Tests should cover three cases: a route whose scheme zones match exactly one pair; selection of the class entry by MCClass; and a route with a missing scheme zone.